In the main scene, opening certain popups can throw a NullReferenceException. This affects the shop, the weekly ranking, the character screen and the daily quest. The helper that creates a popup can hand back nothing, and the callers then use the result anyway. The exception breaks the button handler and can leave the UI stuck. When no popup is created, tapping one of these buttons should do nothing harmlessly instead of crashing.

Each of these Show_* handlers first checks m_UI_SATATE against READY_TOUCH. The shop handler also bails out when Net_ST reports SOCKET_STATE.INVALIDATE. Each then calls Make_Popup and dereferences the returned GameObject right away. The shop calls GetComponent<ScriptPopupShopLite>().Link_Label(m_Gem). The ranking calls GetComponent<ScriptPopupRanking>().Init. The character and daily popups set transform.localPosition. Make_Popup can probably return null, for example when another popup is already open or the prefab from Resources.Load is missing, so each of these dereferences can throw. I still need to confirm the exact null-return paths inside Make_Popup.

The smallest fix is to guard each use of the result with a null check. That keeps the behaviour of every handler identical when a popup is created. I could change Make_Popup to never return null, but callers probably rely on a null return to mean "no popup opened". Throwing or creating a dummy object there would be worse. A shared wrapper is not worth it for four call sites that do three different things with the result. The guard only covers the returned object itself. If the prefab lacks the expected ScriptPopupShopLite or ScriptPopupRanking component, GetComponent would still yield null, and that case stays as it is. Other callers of Make_Popup in this class deserve a look for the same pattern. A test should force Make_Popup to return null, for instance by opening a second popup while one is showing. It should then check that each of the four handlers returns without an exception.